The Ebx type classes wrap every number in their class and field metadata attributes in explicit casts such as (ushort), (byte) and (uint). This clutters each class, makes the real values harder to read and review, and is applied unevenly, since some files write plain literals or a u suffix instead. I want these attribute arguments written as plain literals across the Ebx classes, including EcsRimeClipRegionComponent, without changing any metadata value the attributes expose.

In EcsRimeClipRegionComponent, the EbxClassMetaAttribute takes 49, 16 and 96 with (ushort), (byte) and (ushort) casts. Each EbxFieldMetaAttribute on Enabled, Transform and TransformPivot casts its type value to ushort, its offset to uint and its last argument to ushort. All of these are integer constants. C# converts an int constant implicitly to a smaller integral parameter type when the value fits, so the casts should not be needed. The largest value here is 16547, which fits in a ushort. The offsets 32, 48 and 112 fit in a uint, and 16 fits in a byte.

I am dropping the casts rather than adding u suffixes or other markers everywhere, because plain literals are the simplest form that still compiles. Other classes in the same namespace already mix styles, for example 112u next to bare 32 or 40, so this is about consistency. I will leave an existing u suffix alone, because it does no harm. One risk needs a check before I rely on implicit conversion. If either attribute has an overload that takes int parameters, bare literals could bind to that overload and change meaning. I need to look at the attribute constructors to confirm only one signature applies.

The same cleanup goes across the other RimeShared and Rime classes so the style is uniform. A test should read the attributes by reflection on EcsRimeClipRegionComponent and its three properties. It should assert that the class meta is 49, 16, 96 and "RimeShared". It should also assert field types 16547, 16418 and 16418 with offsets 32, 48 and 112, so that the values are the same as before.